In ControlQtyCondition, the boolean result is held in a local named flag1. That sits right beside the out parameter flag, which carries a Chinese comparison word for messages. The two are easy to confuse when reading or changing the quantity-control check. The local should say what it means, whether the quantity passes the configured control, and behaviour must stay exactly the same.

ControlQtyCondition works out a control type from UserConfigSetting. ControlSaleQty applies to the send, sale and combination-sale bill types, and ControlBuyQty applies to all others. Then it switches on that type. Case 0 requires qty == unqty, case 1 allows qty ≤ unqty, and case 2 allows qty ≥ unqty. Each case also sets the out string flag to "不等于", "大于" or "小于", the wording for the violation. Any other control type leaves the result false and flag empty. The local flag1 holds the pass/fail answer, but its name suggests it is related to flag, and it is not. I'm renaming it to withinControl so a caller reading the method can tell the returned "within limits" result apart from the message fragment.

This is a pure rename. I keep the comparisons, including the redundant "qty < unqty || qty == unqty" form, because rewriting them as ≤ is a separate change. I'm applying the same cleanup to similar vague locals in the expense bill validators. The existing behaviour should stay fixed: equal quantities pass in all three cases, and an unknown control type returns false.